The account search is driven by its own criteria enum nested in the search criteria class. The company, invoice and payment-method searches each use a different set of search type values, and the names are cryptic (AcctID, QBAcctID, RoboticsID, AccountMgr). Callers have to know which enum each provider expects. Account searches should be requested through the account-specific search types: All, AccountId, CompanyName, QuickBooksAccountId, GatewayPayerId, DispatchAnywhereId, TowmagicId, AccountManager and EmailAddress. Every account lookup must return exactly what it returns today.

Today the account search provider switches on searchCriteria.SearchType against values of SearchCriteria.CriteriaType. If the type is AllFields, or the SearchValue is non-empty, it runs one LINQ query per case:
- AcctID and PayerId match only when the value is numeric.
- Company does a lower-cased substring match.
- QBAcctID is an exact match.
- RoboticsID and TowMagicId filter AccountServices by BSCId plus the service display text.
- AccountMgr matches on admin login.
- Email merges more than one source and de-duplicates.
- AllFields returns every account with its addresses.
Any other type with an empty value yields an empty list.

The problem is not in those queries. It is in how callers name what they want. The account provider uses one enum nested in SearchCriteria. The company and invoice providers switch on flat SearchType members such as Assistant, Company, ShowAll and SearchByInvoiceId. The payment method provider is getting a real search implementation and needs its own vocabulary as well. I am moving every provider onto a nested enum under SearchType: AccountSearchType here, and CompanySearchType, InvoiceSearchType and PaymentMethodSearchType in the others. That way the type a caller passes says which provider it belongs to. I am also renaming the members so they say what they are. RoboticsID actually searches the "Dispatch Anywhere" service, so it becomes DispatchAnywhereId. QBAcctID becomes QuickBooksAccountId. PayerId becomes GatewayPayerId, because it matches GatewayPayerId on payment methods.

I considered keeping CriteriaType and only renaming its members. That would leave the account search on a different footing from the other providers, which are all moving to SearchType. A single home for search types is the point of the change, so I am following that.

Behaviour in this file must stay identical, case for case:
- The guard still lets All through with an empty or null value.
- Every other type still skips the lookup when the value is empty.
- A non-numeric AccountId, GatewayPayerId, DispatchAnywhereId or TowmagicId value still leaves the results empty rather than throwing.
- The comments about case-insensitive substring matching and the BSCId display-text filter still hold, so I am leaving them as they are.

The part I need to check is the type of SearchCriteria.SearchType itself. The property now has to be compared against values from several different enums, so it is probably an Integer or a similarly loose type. The numeric values of the new members may not line up with the old CriteriaType values. Any caller that builds criteria from stored integers or raw numbers, rather than the enum names, would then silently hit a different case or no case at all. Callers elsewhere in the project that reference SearchCriteria.CriteriaType need updating to the new names. Whether CriteriaType can be deleted once nothing references it still needs a look.

Tests should pin down each mapping:
- AccountId with a numeric value finds that account.
- AccountId with "abc" returns an empty list.
- CompanyName "acme" finds "ACME Towing".
- QuickBooksAccountId is an exact match.
- DispatchAnywhereId and TowmagicId only return accounts whose service display text matches.
- AccountManager matches on login.
- EmailAddress returns each account once.
- All returns every account even when the SearchValue is empty.
- Any other type with an empty SearchValue returns an empty list.